Opening a saved task in the component list editor can crash or pick the wrong tag. When a saved Tag A or Tag B ID is no longer among the tags listed in a combo, the dialog throws ArgumentOutOfRangeException while loading, instead of just leaving that combo empty. The copy-block editor is worse still: it can show a different tag from the saved one whenever some entries in the tag list are filtered out of the combo. Saved tasks should load without errors, select exactly the tag that was saved, and show no selection when the saved tag is not available.

Today three places restore saved tag selections by walking an ID list and using the resulting position as the combo's SelectedIndex. In the first two, the Tag A/Tag B loader and the second Tag A/Tag B block that reuses one cmbCounter, the counter already skips entries that fail the same filter used to fill the combo. So it maps a found ID to its position among the listed items. But when the ID is missing, the loop runs to the end and the counter equals the item count. The comments already say so, and assigning that value to SelectedIndex throws ArgumentOutOfRangeException.

The copy-block loader has the same missing-ID problem and a second one as well. It uses the raw loop variable i over _gkRegPrizmPLCTaskIDList and _gkRegPrizmTaskIDList with no filter. The CopyBlock combos only hold entries whose Prizm3TagStructure has _ReadWrite equal to 50 and a nonzero _NoOfBytes. So any filtered-out entry ahead of the saved one shifts the index, and the wrong tag is selected silently. If the ID is not found, i equals the list count, which can exceed the combo's item count and throw.

For the copy block I want the same pattern the other loaders already use. I'll add a cmbACounter and a cmbBCounter, count only the entries that pass the combo's filter, and break on the match. The filter goes on the info lists, _gkRegPrizmPLCTaskInfoList for A and _gkRegPrizmTaskInfoList for B, indexed alongside the ID lists. I'm assuming these are the same conditions the code that fills those combos applies, and I should confirm that in the fill code. If the conditions or the list order differ, the position mapping is still wrong. Building a map from ID to combo index, or storing IDs on the items, would be sturdier, but it is a bigger change. Keeping the parallel counter matches the existing copy and swap lookups and keeps the fix small.

For the missing-ID case, I'd rather not throw or guess a neighbouring item. A value that is not below Items.Count becomes -1, which clears the selection. A guard at each assignment is enough, because it catches any counter that is not below the item count, whether it equals that count or goes above it. I'll use the combo's own Items.Count and not the list count, since that is the real bound for SelectedIndex. Clearing to -1 does mean the user sees an empty combo. Whatever reads these combos on save probably has to handle SelectedIndex being -1, and that still needs a look.

Edge cases: an empty combo gives a counter of 0 and an item count of 0, so -1 is chosen, which is correct. A match at the first filtered entry gives 0. Entries that fail the filter and carry the saved ID are never matched, because the ID check sits inside the filter. Setting SelectedIndex to -1 may still raise SelectedIndexChanged, so any handlers should tolerate no selection. The comments describing the old throwing behaviour need rewording in all three places.

Tests should cover these cases. A saved ID missing from each combo loads with SelectedIndex -1 and no exception. In the copy block, an ID list with a non-qualifying entry (_ReadWrite not 50, or _NoOfBytes 0) before the saved one still selects the saved tag. The swap-style shared counter resets correctly between Tag A and Tag B.